When a client asks for CSV, tab-separated values or Atom, the service only handles results that are observation lists. Any other result makes the response fail, because the code reads TheList on an empty value. Those requests should instead fall back to the client's next acceptable format, or to JSON, and no longer error out.

The response code switches on the accepted media type. For "TEXT/CSV", "TEXT/TAB-SEPARATED-VALUES" and "APPLICATION/ATOM+XML" it goes straight to observations.TheList. The existing comment already admits that reading TheList throws for any result that is not an observation list. So a client whose Accept header lists text/csv first gets an error whenever the result is some other kind of object, even if it would also accept JSON.

I want to add a `when observations != null` guard to each of those three case labels. A non-matching guard makes the switch fall through to the later cases. If the switch sits inside a loop over the accepted types, which I should confirm, the next type is tried and JSON remains the fallback. I could add a null check inside each branch, but that would repeat the fallback logic three times. With the guard in the case label, the existing default handling still governs everything else. I will update the comment to describe the new behaviour.

Tests should check two things. First, a non-observation result requested as text/csv, tab-separated or Atom should come back as the next accepted type, or as JSON. Second, observation lists should still produce the same CSV, TSV and Atom output as before.